The HomeTests check that a wallet is created only once per reference number does not enter the wallet the way a user would. It uses usage and category values ("ENROLL", "fees") that are probably not among the form's real choices. Its second attempt copies fields from the first window after that window has been submitted. The test should enter the same realistic wallet twice, through two fresh AddWallet screens, so that the one-row-per-refno rule is really exercised.

Right now WalletIsCreatedOnceForARefNo fills one AddWallet, clicks OK_Button, then opens a second AddWallet. It copies each field from the first by name with Controls.Find, then clicks OK again. Two things bother me. First, cmbusedfor gets "ENROLL" and cmbcat gets "fees". These are probably not values the form offers, so the save may go down a path a user never reaches. Second, the copy reads from a window that has already handled OK and has probably closed. Whether its controls still hold the typed text then is uncertain. If the copy brings back blanks, the second click would fail on validation and not on the refno check. The single-row assertion would then pass for the wrong reason.

I'll replace both halves with one loop that runs twice. Each pass builds a new AddWallet, types the same literal values, and submits. "Enrollment" and "Course Fee" go in the two combos, and the rest stays unchanged, including refno REF-T1 and amount 2500. Both attempts are then the same by construction, and nothing depends on the first form's state after submission. The assertions stay the same. Exactly one wallet row has refno 'REF-T1' and amt 2500, and a message box starting "The wallet is created! Please note down the ID W" appears. I should still confirm that those two combo strings match what the form and the backing data expect.